In the editor, an object that has only a legacy UI Text component is detected as TextMeshPro. Its Type is set to the TMP type instead of the Unity UI text type. Detection should pick whichever text component actually exists, with TextMeshPro still winning when both are present.

GetTargetComponentFromSiblings assigns GetComponent<TextMeshProUGUI>() to Target, then checks Target != null. Target is probably declared as something other than a UnityEngine.Object, such as an interface or object. If so, that check is a plain C# reference comparison. In the editor, GetComponent hands back a placeholder for a missing component. Only Unity's overloaded equality treats that placeholder as null. So the first check passes, Type becomes TMPTextType, and the UnityEngine.UI.Text branch is never reached.

The smallest fix is to cast Target to Component in both checks, so Unity's operator decides. Both lookups are Component types, so the cast is valid. I still need to look for other null checks on Target elsewhere that could have the same problem. A test should cover a GameObject with only Text, which should give UnityUITextType. It should also cover one with only TextMeshProUGUI, and one with both, which should still resolve to TMP.